The filter that decides which migration actions a domain offers compares against HORS_RIEN and AUCUNE_ACTION. The ActionBaseMigration enumeration names its "already converted" action DejaConvertie, so the filter should use the enumeration's own names. The lists a user sees for converted, unconverted and unset domains must stay as they are.

Today the filter has three cases. When the domain is set and Params.DejaConvertie is true, it keeps only the HORS_RIEN item. When the domain is set but not converted, it keeps everything except HORS_RIEN, including AUCUNE_ACTION. When no domain is set, it drops both AUCUNE_ACTION and HORS_RIEN. The enumeration declares DejaConvertie = 4 and describes it as no longer converting a database that has already been converted, which is the meaning the HORS_RIEN checks rely on. I point the filter at DejaConvertie and, for the "no action" entry, at Aucune. I still need to confirm that Aucune exists with the meaning AUCUNE_ACTION had. I also rename the comments so they match the names in the code. I only rename and leave the conditions alone, because only the names are wrong. The three-way rule is correct.

The enumeration is also gaining new members: ALicencer, Creer, Supprimer, NonRetenu, OuvrirDossierDemarrage, Radical and RadicalAvecParam. Because the filter uses exclusion, they will show up in both the unconverted and the unset-domain lists. Whether that is right for each of them, Radical and RadicalAvecParam in particular, still needs a look. Any other code that refers to HORS_RIEN or AUCUNE_ACTION has to be checked as well. A test should cover all three branches. A converted domain should yield only DejaConvertie. An unconverted domain should include Aucune and exclude DejaConvertie. A domain with nothing set should exclude both.